The notification system handler's state machine receives triggers from many threads at once: callers of the public start and stop methods, events raised by the notify service (channel URL received, temporary and persistent errors, unparseable notifications), and the retry-delay and channel-URL-timeout timers. Today these fire directly and can overlap, so transitions interleave and the handler can end up in an inconsistent state or take actions out of order. Triggers from these external sources should be processed one at a time, in the order they arrive. Triggers fired from within state entry or exit actions should keep firing directly.

Right now every external entry point calls `_stateMachine.FireAsync` directly. The async void handlers `NotifyProcessPersistentError`, `NotifyProcessTemporaryError`, `NotifyChannelUrlReceived` and the channel-URL timeout handler await it. The retry timer's Elapsed handler, the unparseable-notification handler and the initialise and deinitialise paths call it without awaiting. The only other synchronization is `_lockObject`. It guards reading and writing `_welteRiaNotifyAppId` but is released before `SystemIsRequired` fires. So nothing stops two `FireAsync` calls from running at the same time.

That is the cause of the problem. System.Timers.Timer raises Elapsed on pool threads. The notify service raises its events on its own threads, and callers can start or stop from anywhere. An async entry or exit action can yield partway through a transition, and a second trigger from another thread can then start its own transition while the first is unfinished. The result is interleaved entry and exit actions, for example Active_Channel's cleanup racing with a fresh registration. It can also lead to state reads that do not match what the actions assumed.

I will add a `SemaphoreSlim(1, 1)` and a private helper that waits on it, awaits `FireAsync`, and releases in a finally block. Every external call site goes through the helper. I'm not reusing `_lockObject`, because a monitor cannot be held across an await, and the actions are async. A SemaphoreSlim with `WaitAsync` also keeps waiting callers off the thread pool. Waiters are probably released roughly in arrival order, which is the behaviour I want to describe, though SemaphoreSlim does not strictly guarantee FIFO. A dedicated queue or channel with a consumer loop would give stricter ordering, but it needs more code, and the call sites already hold a task they can await or drop.

The important edge case is reentrancy. Triggers fired from inside state actions must keep calling `_stateMachine.FireAsync` directly. If they went through the helper, they would wait on a semaphore already held by the outer fire, and the handler would deadlock. I'll say this in the helper's doc comment so nobody later routes an action's trigger through it. I also need to check whether any action path calls back into a public method such as deinitialise, which now takes the semaphore. If one does, that would deadlock as well and needs a look.

The fire-and-forget call sites stay fire-and-forget. They now discard the helper's task instead of the state machine's task, so a failure in those fires is still unobserved, which the existing comment on the retry handler already notes. A queued timer Elapsed may now run after a state change it used to race with. That is fine: the current state ignores or rejects the trigger, as the timeout comment already describes. Setting `Id` in `NotifyChannelUrlReceived` still happens before the fire and outside the semaphore, so it keeps its current ordering relative to the fire. The semaphore is never disposed. That probably only matters if the handler is disposable, which I should check.

A test should fire several triggers at the same time from different threads, for example a temporary error arriving while `SystemIsRequired` is still running a slow async entry action. It should then assert that the second transition starts only after the first completes, and that the handler ends in the expected state. A second test should confirm that a trigger fired from inside an entry action still completes and does not hang, to pin down the reentrancy rule.